The buyout cost code in BuyoutCalculator is hard to read and review. Its interpolation for resource and time costs, the free-time check, and the config loaders that fill the cost tables all use placeholder locals like num, num2 and item. Nobody can tell at a glance which value is an interpolation fraction, which is a minute count, and which is a table index or a cost. I want these locals to say what they hold, so future tuning and bug fixes are less error-prone. The computed prices and the loaded config values must not change.

BuyoutCalculator turns a resource amount or a remaining time into a cost by linear interpolation over step tables. For resources, it walks rRanges, or rOilRanges in the oil branch. When res is at or below the current bound, it computes how far res lies between the previous bound and this one. It then uses that ratio to interpolate between rCosts[i - 1] and rCosts[i], rounding up with Math.Ceiling. The time path does the same thing with tRanges and tCosts, and it returns tCosts[7] when the time lies past every range. Before that, a free-time check starts from GlobalVars.FREE_TIME. It adds the boost_freeunderfifteen stat to the freeunderfiveperage stat scaled by age minus one, and if the sum is positive it replaces the default. Any time at or below 60.0 times that value counts as free.

The problem is only readability. The interpolation ratio is called num in two places and num2 in another. The free-minutes sum is also called num. In SetRCosts and SetTCosts the XML node is item, and the parsed "i" and "value" attributes are num and num2. Someone tuning prices has to decode each block before trusting it.

I will rename these locals by role. The interpolation ratio becomes fraction in all three interpolation sites. That matches what it is, a position between 0 and 1 inside the current range whenever res or time is above the previous bound. In the free-time branch the sum becomes freeMinutes. The comparison multiplies by 60.0, so the unit is minutes and the time is probably in seconds. In the two loaders the node becomes entry, the "i" attribute becomes index, and "value" becomes cost.

I am choosing a pure rename over pulling the three near-identical interpolation blocks into one helper. A helper would have to take the coefficient arrays by ref, along with the ranges and costs arrays. It would also have to keep the int-to-float casts in exactly the same order. Any small slip there could shift a rounded price by one. A rename leaves every expression, cast and call to Get and Set untouched, so the arithmetic is the same. I am also leaving the __Hitfix0_SetRCosts and __Hitfix0_SetTCosts early returns as they are. Their purpose is unclear, and they sit outside what I am cleaning up.

The reuse of names needs some care. The free-time block and the time interpolation sit in the same method. The old code already used num and num2 there, so I need to check whether the if block that holds freeMinutes encloses the loop that declares fraction. Since the two names now differ, a conflict cannot occur either way. In the resource path, the two fraction variables sit in separate branches and loops, just as the two num variables did. In the loaders, index and cost are local to each foreach body. The names should not shadow any field; a quick check should confirm there are no fields called index, cost or fraction. Nothing outside these methods refers to the locals, so no other code has to change.

The tests should pin down behaviour, not names. I would check resource, oil and time costs at an exact range bound, at a midpoint where rounding up matters, and past the last time range, where the result is tCosts[7]. I would check the free-time cutoff at exactly 60.0 times freeMinutes, and the fallback to FREE_TIME when the stat sum is zero or negative. Finally, a config with a few "i"/"value" pairs should write those costs into the right slots of rCosts and tCosts.